The viewer's tests leave three behaviours unchecked. After a map opens, nothing confirms the camera actually faces the loaded BSP. Opening a file that is not a map is never exercised, so the "Error! … Press any key to retry" path and recovery from it could break unnoticed. And MDXFramework.CreateDevice is never tested for how it consults the caller's device-acceptance and settings callbacks, how it falls back to the reference device when hardware is refused, or how command-line width and height override the requested size. I want tests that fix all three in place.

The existing open-map test checks only that the window title changes, that a frame renders, and that at least one raw BSP chunk is in the frustum. A chunk merely being in the frustum does not prove the camera is aimed at the map. A stronger check is to pick at the centre of the screen with the form's MeshSubsetClicked against the first chunk's mesh under an identity world matrix, and expect a subset other than -1. I'm assuming an 800×600 client area, so the centre is 400,300. That is probably the default size, but I should confirm it before relying on it.

For the bad-file case I'll write 64 zero bytes to a junk .map file next to the test binaries and open it. Then I'll assert that Status starts with "Error!\n\"", which is presumably followed by the quoted path or message, and ends with "Press any key to retry". To cover recovery, the test then opens the sample map on the same viewer and expects the form's ViewState to be ViewerState.Viewing. So a failed load must not leave the viewer stuck.

For device creation I'll use a small IDeviceCreation double. It records every call, along with whether fw.Device is still null at that moment. It accepts only DeviceType.Reference, and it forces SoftwareVertexProcessing in ModifyDeviceSettings. The expected call sequence is: acceptable for Hardware, then acceptable for Reference, then modify for Reference, all with no device yet. That pins three things: the callbacks are consulted before the device exists, hardware is tried first, and modify runs only on the accepted choice. Afterwards DeviceSettings.DeviceType should be Reference and the device's CreationFlags should be exactly what the callback set.

ParseCommandLine is non-public, so I'll call it through reflection instead of widening its visibility just for a test. The arguments are chosen to cover the edge cases: an upper-case "-WIDTH:640", a valid "-height:480" followed by an unparsable "-height:x", and an unknown "-other". CreateDevice is asked for 800×600, and the back buffer should come out 640×480. That shows names are matched case-insensitively, a bad value does not clobber a good one, unknown flags are ignored, and the command line beats the requested size. The window has to be created before the device, and the framework belongs to a Map that I'll dispose afterwards. Nothing outside the test file should need to change.